The books report opened from the main menu has no automated coverage. Today nothing checks that it lists the library's books under the letter head. I want a test that confirms a stored book appears with its title and author, the report heading and the letter-head court name, so regressions surface early.

The report tests in this class seed a fresh data file, render a report through Run, and assert on the text of the first page. I want the same for rptBooks. It reads LibraryBooks ordered by BookTitle and puts the rptSubHeader sub-report in its page header. The letter head probably draws on court data, so I call AddCourts first and expect "Bombay High Court" on the page along with the "Library Books" title.

I seed one book with a direct SQL insert rather than driving the library master form, which keeps the test about the report alone. Count is a reserved word and needs brackets in the insert, the same way the report's own query brackets it. Subject and the year column stay empty, so I also learn whether null fields render without error. The test should pin down the heading, the title, the author and the court name.